On the table settings page, reading back a table whose entries are one byte each shows the wrong table ref and table length. They do not match the values that the file-save button wrote. Entries outside the valid range are also meant to show as zero, but they come through unchanged. The ATT DL and ATT UL apply buttons on that page do nothing when clicked. There is also no way to load a table saved to Excel back into the grid. I want a table to read back exactly as it was written, the ATT buttons to set attenuation on the unit, and a saved Excel table to be loadable again.

When the response describes one-byte entries, the read path sets dataLen to 1 and computes countLen as (buf[3] + 1 - 4) / dataLen. With buf[3] = 101 that gives 98. It then reads tRef from buf[4 + countLen + 1], which is buf[103], and tableLength from buf[countLen + 2], which is buf[100]. button_FileSave_Click writes the ref at buf[100] and the length at buf[101]. So both reads are off: the ref comes from a byte beyond them and the length comes from the ref's slot. The fix is to read tRef from buf[countLen + 2] and tableLength from buf[countLen + 3]. I also want the comment next to them to name those positions and say that the save handler writes them there.

The range check a little further down is plainly a wrong-variable bug. When convTableGetValue is above 4 or below 0, the code sets tableGetValue to 0 instead. The converted value that gets displayed is left as it was, so out-of-range entries appear in the grid. Clamping convTableGetValue itself is the intended behaviour.

button_TableDL_Click and button_TableUL_Click have empty bodies. They should send the value from numericUpDown10 (DL) or numericUpDown9 (UL) for the path shown in label_Table_ATTDL or label_Table_ATTUL. The label text is ATT_DL1–4 or ATT_UL1–4, and the DATATYPE enum in Tordero_BootProtocol has matching Tordero_ATT_DL1–4 (0x9f–0xa2) and Tordero_ATT_UL1–4 (0xa3–0xa6). That lets me map "Tordero_" plus the label text through Enum.Parse and avoid a hand-written switch. The value goes out times 10 as a short, high byte in sendbuf[5] and low byte in sendbuf[6]. The shift of a negative short still produces valid bytes, so negative settings survive. One edge case: if a label ever holds text that is not one of those names, Enum.Parse will throw.

Building the frame is already done inline in the numericUpDown KeyDown handler. It fills in header, length 6, 0x07 and the CRC over 6 bytes in bytes 7–8, sends through the owner's serial, and resets ReqTimer_Cnt. Rather than copy that a third time, I will pull it into one helper that completes and sends a 9-byte frame once the caller has set the command and value bytes. The KeyDown handler then only fills sendbuf[1], [5] and [6] and calls it. Resetting ReqTimer_Cnt still holds off the status poll after every command, the ATT ones included.

For Excel I will add the reverse of GridViewExcel. It opens the file, reads column B from row 2 down for as many rows as dataGridView_TableSetting has, puts the values into grid column 1, and closes the workbook without saving. Errors go through the same message-box pattern GridViewExcel uses. Two edge cases: empty cells come back as null, and a single-row grid would make Value2 a scalar rather than an object[,], so the cast fails and lands in the catch. The caller that wires this to a button still needs a look.

Tests should do three things. First, write a table through the save button, switch to another table, switch back, and check that the ref and length boxes show what was written. Second, check that out-of-range entries come back as zero. Third, click each ATT button and check the exact bytes sent: 0xBE, the command byte, 0, 6, 0x07, the value times 10 big-endian, then the CRC. The KeyDown path should still send the same frame it did before.